When the jumping alien enemy sits under a parent that is offset in the scene, it lands at the wrong height after a jump attack instead of where it started. After landing, its run animation also plays only once and then stops. It should land back at its original ground height and keep running normally afterward.

The jump coroutine records the starting point from transform.localPosition. At the end it writes the Y back through transform.position, and the arc in between probably works on transform.position as well. So a local coordinate is mixed with world ones. That only holds when the parent has no offset; otherwise the enemy snaps to a wrong height. Capturing transform.position keeps everything in one space. Moving the writes to localPosition instead would touch more code, and the same jump pattern in the other enemies and bosses is being moved to world position, so I'll stay consistent with them.

After the jump, SetAnimation for enemyManager.run passes loop as false. The run clip then plays once and freezes while the enemy keeps moving. Other enemies set run with loop true, so I'll match that.

A test should parent the alien under an offset transform, trigger the jump, and check two things: it ends at its starting world Y, and the run animation is still looping afterward.